The card reader misreads dates when the machine runs under a non-US culture, such as Thai. The reference date and the food-package start and end dates are stored on the card as MM/dd/yyyy. They should parse and format the same way regardless of the current culture. Also, a session that is reopened should not trust file selections left over from the previous session.

When the session opens, the reader calls DateTime.TryParse on the REF_DATE string with no culture, so it follows CultureInfo.CurrentCulture. Under th-TH the year and day order differ, so the US-format card date either fails to parse or parses wrong. A failed parse drops into the fallback of 1 January 2000. The fix is to pass WICFiles.WICFile.Culture and DateTimeStyles.None here, so parsing matches the culture the file layer uses to format dates. I could instead force the thread culture, but that would leak into the host application.

The same session-reset block clears the dates, versions and access lists. It should also null selectedMFDF and selectedEF. After a CloseSession, another reader may leave the card on a different DF, and a stale cached selection would stop the reader from selecting again. A test should open a session under th-TH and check ReferenceDate. It should also reopen a session after the card moves elsewhere and check that SelectedEFID is NONE and the date is still read correctly.